The info panel component is hard to read and maintain. Nearly every line carries redundant type casts: fields are cast to their own base classes before accessing members like `color`, `text` or `position`, null checks compare through an explicit object cast, and one guard is written as a negated inequality. A local holding the fade alpha has a meaningless name. I want the class rewritten so that it reads like ordinary hand-written Unity code. Showing, fading in, timed hiding and fading out of the bottom panel must behave exactly as they do now, including the destroyed-object guards.

The component shows a bottom info panel. `ShowBottomPanel` optionally aligns `mainTransform` vertically with a given `RectTransform`, stops any pending fade-out or hide timer, activates the game object, sets the text, and starts a 0.25 s fade-in. That fade-in then schedules `HideBottomPanel` after `showTime`. `HideBottomPanel` runs a 0.3 s fade-out and finally deactivates the object. Logically it works. The trouble is the form: `((Component)this).gameObject`, `((Graphic)infoText).color`, `((Transform)mainTransform).position` and `(Object)x != (Object)null` appear everywhere, and the lerped alpha is called `num`. None of the casts is needed, because the members live on base classes the fields already inherit from, so the compiler resolves them without help.

My plan is to delete the casts and keep every statement where it is, and to rename `num` to `alpha` in both timer callbacks. I am not going to merge the two nearly identical fade lambdas into a helper, and I won't change the durations or colours either. That would be tempting, but it goes beyond a readability pass and makes it harder to confirm that behaviour did not move. The text colour in the callbacks stays red with alpha driven directly by `animationTime`, as it is now. I'm only clarifying, not changing.

The part that needs care is the null checks. In Unity, `UnityEngine.Object` overloads `==` and `!=` so that a destroyed object compares equal to null. That is exactly what the comment about callbacks firing after the images were destroyed depends on. Because `bottomPanelLeftPart` and `orientTransform` are statically typed as `UnityEngine.Object` subclasses, a plain `bottomPanelLeftPart != null` still binds to Unity's overloaded operator. The explicit cast was never changing which operator was chosen, so dropping it keeps the destroyed-object semantics intact. One thing I must confirm is that `Object` in this file means `UnityEngine.Object` and not `System.Object`. If it were the latter, the casts would have been forcing reference equality and removing them would change behaviour. Given that the file uses `Color`, `Mathf` and `Graphic` unqualified, it is almost certainly the Unity type, but I'll check the using directives.

The guard at the top of `HideBottomPanel` is `!(bottomPanelLeftPart != null)`. I'm rewriting it as `bottomPanelLeftPart == null`. Unity's `==` and `!=` are defined as exact negations of each other, so the early return fires in the same cases: when the field is unassigned and when the image has been destroyed.

Nothing outside this class should need to change. The public signatures of `ShowBottomPanel` and `HideBottomPanel`, the default `showTime` of 1.5, and the field names stay the same, so callers and serialized inspector references are unaffected. I'll still search the project for anything reaching into this component by reflection or string name, to be sure.

For verification, a play-mode test should pin down the visible behaviour. Calling `ShowBottomPanel` should activate the object, set the text, and end the fade-in with both panel parts at alpha 1. After the 0.25 s fade-in, `showTime` and the 0.3 s fade-out, the object should be inactive and `isBottomPanelShowed` false. The most important case is destroying the panel images mid-fade and letting the timers fire: no exception should be thrown, and the object should not be touched. A null `orientTransform` should leave `mainTransform` where it was.